In the trump skill button handler, the local holding the button's position is called `num`. Yet it is really a slot index: button "1" is slot 0 (the talent skill) and buttons "2" to "4" select normal skills by slot minus one. Please rename it, and the comments around it, so the code says what the value is. Behaviour and tip placement must stay exactly as they are.

The handler parses `go.name` and subtracts 1. If the result is at least 1, it checks the value against `trumpModelVo.normalSkillList.Count` and the `isOpen` flag of the entry at index value minus 1. It then calls `ShowNormalSkillTips` with that entry, the value itself, and an x offset of -60 plus 45 per slot. Otherwise it shows the talent tip at -60 plus 55 times the value. The variable is named `num`, and the comments speak of "num 0" and "num 2". That hides the fact that the same integer is both a UI slot and a shifted list index.

I'm renaming it to `slot` everywhere in this block, including the comments, and changing nothing else. I'm not adding a separate index variable: `slot - 1` reads clearly enough next to the comment, and keeping the expressions identical avoids any off-by-one risk. The bounds check, the `isOpen` guard, the 45 and 55 multipliers and the -100 y value stay as they are. The variable is local, so no other code is affected. A quick check should still confirm that button "3" opens normal skill index 1 at x = 30 and that button "1" opens the talent tip.